Today both the password encryption and the integration credential depend on a key and IV that are compiled into the program, and encrypting the same password always produces the same text. The key should come from the `PTC_INTEGRATION_KEY` environment variable instead, as 32 bytes in Base64. Each encryption should use a new IV that travels with the output, so the integration can still decrypt it. A missing key should fail with a clear message. This lets the key be managed outside the shipped program.

Right now `Crypto` holds a static 32-byte `key` and a 16-byte `iv`. `Encrypt` runs AES with both and returns the Base64 ciphertext. `CreateIntegrationCredential` runs HMACSHA256 with the same `key` over the user name length, a colon, the user name and the password. The existing test, `EncryptHidesPasswordAndIsRepeatable`, asserts that two encryptions of one password match. Once the IV varies, that assertion has to be reversed.

I'll replace the field with a `Key` property that reads `PTC_INTEGRATION_KEY` on every access. If the variable is unset it throws `InvalidOperationException` with "PTC_INTEGRATION_KEY is not set"; otherwise it Base64-decodes the value. I read the variable each time rather than caching it in a static readonly field the way the current code is shaped, so the process never has to hold a stale value and tests can switch keys between calls. For the IV I use the one `Aes.Create()` already generates. I write it in front of the ciphertext, so the first 16 bytes of the decoded output are the IV. The integration's decrypt side probably needs to change to split those bytes off, and that still needs a look. A value that isn't valid Base64 will throw from the decoder. A decoded key of the wrong length should make AES throw, while HMAC accepts any length. An empty password still produces a padded block after the IV, so the output is never empty.

The tests set a known key in the constructor, which xUnit runs per test. They should check that decrypting with the first 16 bytes as the IV recovers the password, that two encryptions differ, and that an empty input gives non-empty output. They should also check that changing the environment key changes the credential.